The helicopter's nose-down pitch limit never takes effect. When it dives toward a target it can pitch past the allowed angle, and the pitch check can misfire at other angles too. Separately, its retreat target lands at a distance that depends on how far away the target was, not at the intended multiple of the flat attack distance. Both should behave predictably.

After RotateTowards, I read base.transform.rotation.eulerAngles.x and compare it against 0 - xAxisRotationRestriction. Unity reports euler angles in the 0–360 range, so a nose-down tilt of a few degrees reads as something like 350, never negative. The lower bound therefore never fires. Depending on the check that follows it, a large wrapped value may also trip the other bound wrongly. Remapping x into −180..180 whenever it exceeds 180 before comparing fixes both bounds. I'm doing the remap on the local copy only, because the clamped rotation is rebuilt with Quaternion.Euler, which accepts negative angles. I'd check that the other bound also reads the remapped value.

In the else branch, vector3 is the raw offset. After dividing its y by three, I scale it by minFlatAttackDistance * 3 to place the target. Because it isn't unit length, the retreat point scales with the current offset and can end up far away. Normalizing after the y reduction keeps the flattened direction and fixes the distance to exactly minFlatAttackDistance * 3. A zero vector would normalize to zero, which is harmless here. Tests should pin a small nose-down pitch being clamped, and the retreat target sitting at that exact distance.